The challenge-game scene harness builds its own copy of the persistent managers' setup: it attaches the two native-ad panels and house-ad textures itself, appends the extra mission tracks to the sound manager, and keeps private copies of the reflection field setter and the tk2d button helper. These copies have drifted from the ads tests. The challenge version's panels have no gauge, and it uses one house texture per language where the ads tests use two. Every scene should get the same complete managers, audio and helpers from one place, so fixes apply everywhere.

Right now ChallengeGame.Managers calls TitleScene.Managers to get the sound, fade and ad managers. It then does its own extra work. It adds Billiards9_BGM_Mission_1 and _2 onto Audio.BGM. It hangs a "NativeAd" and a "NativeAdBanner" panel under the ad manager, and it sets one house-ad texture each for mNativeHouseAd and mNativeHouseAdEn. Its NativePanel wires up the title, description, image, ad button and the three private image fields by reflection, but it never sets mGauge. The ads tests have their own nearly identical NativePanel that does set the gauge and uses two textures per language. This kind of drift is what I want to get rid of.

I'm putting the panel and house-ad setup inside TitleScene.Managers itself, and adding the mission tracks (plus NineBall_2) to TitleScene.BgmNames. That way any scene that asks for the managers gets them fully built. Managers here then becomes a single call. I could instead have ChallengeGame call a shared panel helper after TitleScene.Managers, but then each caller would still need to remember to do it, so the drift would just move somewhere else.

Once the title scene owns the mission BGM names, appending them here would load the tracks twice. So the Concat has to go, not stay alongside the new names. The house-ad arrays now hold two textures rather than one. Any challenge-game test that counts or indexes house textures probably needs a look. The panels now also get a gauge, which they lacked before. If NativeAdManager touches mGauge, that was probably a latent null in this harness. For the helpers, Set can forward to MatchScene.Set, which I expect already does the same reflection lookup over instance fields, public and non-public. Button can forward to TitleScene.Button, which has to become public for that. Keeping the public Set, Obj and Button signatures on ChallengeGame means existing callers don't change. The ads tests need the same trim: their StartAds should rely on TitleScene.Managers and drop their private NativePanel.

A test should check that after Managers runs, both native-ad panels exist, are inactive and have their gauge set. It should check that each house-ad array holds two textures. It should also check that each mission track appears exactly once in the sound manager's BGM list. The existing challenge and ads tests should keep passing without any local panel setup.